Healers in the mob barely restore any health. Healing is meant to run at healingFactor per second, but wounded mobsters standing next to a healer gain almost nothing over a couple of seconds. Healing should follow the stated per-second rate, regardless of frame rate.

The healing coroutine loops until the unit is dying. Each pass it heals every target by Time.deltaTime*healingFactor, then waits for a random 0.3–0.5 seconds divided by healingRate. Time.deltaTime is the length of a single frame, but each heal is applied only once per wait interval, which spans many frames. So targets get a tiny fraction of healingFactor per second, and the amount also changes with frame rate. The fix is to scale each heal by the interval the coroutine actually waits. That means drawing waitTime at the top of the loop, using it in HealDamage, and then yielding that same waitTime, so the amount healed matches the time that passes.

Drawing the interval once per pass keeps the randomness. Disbanded units still draw an interval and wait without healing, which is fine. A test should put a wounded fighter right beside a healer, run about 120 frames, and check that health rises clearly, by more than 0.75.